The state-button tool-tips no longer match the state machine's fault states, which are now NotReady, FaultReaction, Fault and FaultHold. In each fault state the button that acknowledges the fault should show the acknowledge tool-tip, and the other three should share the other-fault text.

This converter switches on StateMachineState and, for each fault state, picks a tool-tip by the button parameter ("Init", "Disabled", "Hold", "Active"). It still keys on ControlFault, OperationFault and OperationFaultWithHold. Elsewhere the state machine now works with NotReady, FaultReaction, Fault and FaultHold. The click commands gate on those names, and the LSS check uses Init and NotReady. So these cases probably fail to compile against the current enum or never match. The intended mapping stays the same: NotReady's acknowledge button is Init, FaultReaction's is Disabled, Fault's is Hold, and FaultHold's is Active. I only retarget the three case labels and the comment that explains the mapping. The inner switches and the tool-tip texts stay as they are.

I should still check the cases above this block and any other converters or XAML that name the old states. A test should go through each of the four fault states. For each one, it should assert that the acknowledge parameter gets the acknowledge text and the other three parameters get the other-fault text.